The lobby tests set up other players' lobbies by reaching straight into the Steam layer: they briefly sign in as someone else to publish each lobby, click rows through a headless UI helper by list index, and force a kick by calling matchmaking directly. That bypasses the game's own script, so these tests don't read like the other scripted tests. Also, the kick is only checked on a lobby that was never really joined. I want every lobby setup, row click and kick expressed as script lines, and one test that picks a password lobby by its row, joins, reaches character select and is then kicked.

Right now this test class carries two private helpers. `Lobby_Of` builds a public four-slot lobby through `SteamMatchmaking.CreateLobbyOf` with a hand-written metadata dictionary. `SteamAPI_AccountOf` gets another user's id by signing the local Steam user out, signing in under the other name, reading the id, and signing back in. The tests then click `Lobbies._lobbyListEntries[0]` through `UnityEngine.UI.HeadlessUI.Click`. The kick test calls `SteamMatchmaking.JoinLobby` and `KickLobbyMember` itself. None of this goes through `Start_Game`/`Play` lines, and the identity swap is fragile: if anything between the two sign-ins reads the persona or id, it sees the wrong user.

I'd rather have the game's command loop own this. The startup code can register a command that publishes another user's lobby. Its words are owner, focus, password (a dash meaning none) and then the name. The name comes last because names like "Ann's Raid" contain spaces. A second command kicks the local user from `SteamLobby._current._currentLobbyID` as its owner would. With those, `Start_Game` can take the lobbies as setup lines, and both helpers go away. Where a test still needs the host's id, I ask the Steam layer for it by name (`SteamUser.IdOf("Cy")`) instead of signing in and out.

For clicks I use the scripted `click` with the row's object name, `_lobbyListEntry(Clone)`, and a `#n` suffix when there is more than one row. The main menu and host console tests move to the same form. A click has to go through an event system, so the built scene probably needs one. The startup code now creates `_EventSystem`, which I expect covers it, but I still want to check that a row click reaches `LobbyDataEntry` the way a real click does.

The join test gets more exact. Before, it joined the only listed lobby, which had no password. Now it publishes two lobbies, asserts both rows in publish order without sorting, and clicks the second one, which needs "ember". That shows the row picked really decides the lobby, and the password window opens for it. Typing the password and calling `Join_PasswordLobby` should point `networkAddress` at Cy's id. Then I start the server and reach `CharacterSelect` as before. I fold the kick into this test so it happens after a real join through the UI, not a bare `JoinLobby`. The kick test as its own test goes away.

Edge cases. A "Mine" lobby owned by the local persona must still not be listed. A second refresh must not duplicate rows. The "-" password must read as empty. A name that itself starts with a dash would be ambiguous, but no test needs one. In the wrong-password test, clicking the row again before cancelling must reopen the window, so cancel really returns to the main menu from it.

The tests should pin down these things. Rows are shown as "name players/max". Clicking row #2 joins Cy's lobby, not Ann's. The right password connects and reaches `CharacterSelect`. The kick shows "You were kicked from the lobby. Please respect the rules!", turns the main menu canvas element on and the secondary menu off. A wrong password leaves `_currentLobbyID` at 0 and no client active.